The handler that runs after the continue ("save me") message closes has a meaningless numbered name, GameOverFun11. It reads like a game-over step and says nothing about its job. Give it a name that matches the event that triggers it, so the flow is easier to follow and maintain.

In the "SaveMeMsgClose" case, the code starts PopBackPanal on SaveMePanal and then schedules GameOverFun11 through Invoke with a 0.8 s delay, so the close animation can finish. That method then checks whether Total_coin >= 50 before offering the continue. The name GameOverFun11 hides all of this and suggests a link to game-over logic that isn't really there. A name that mirrors the case string, SaveMeMsgCloseFun, makes the link between the trigger and the handler obvious.

Because Invoke looks the method up by string, renaming the method alone would not be caught by the compiler. The string argument has to change together with the declaration. I still need to search the project for any other Invoke, InvokeRepeating or SendMessage calls, or inspector event wiring, that refer to "GameOverFun11", since those would break silently. The behavior, the delay and the coin check all stay the same. A quick manual test is enough: close the continue message with 50 coins or more and with fewer, and confirm the handler still runs after the delay.